Clearing a room's keys from the Redis cache only starts the delete and returns before it finishes. Callers that check right after `ClearRedisCache` can still see the old keys. The next commands on the same client may also get the wrong replies. Clearing a pattern that matches nothing should simply succeed.

Separately, log, config and hot-fix manifest paths are built with hard-coded backslashes, so they break off Windows. A per-table logger named like `room\Table[1]` should write into its own `Log/<room>/` folder, not into a file whose name contains a backslash.

In `DelKeysWithPattern`, the code takes the lock, reads `mRedisClient.Keys(pattern)`, then calls `mRedisClient.DelAsync(keys)` and sets `bRet = true` without waiting. The lock therefore only covers issuing the delete. The caller can check `CheckKeyExists` before the DEL has run. The pending DEL reply also shares the connection with whatever is sent next, which is probably why later answers can get out of step. The existing test hides this by polling with `Support.Until`. I'll call the blocking `Del` inside the lock, so the delete finishes before the method returns. I'll skip the call entirely when `Keys` returns an empty array, because a DEL with no keys is probably rejected by the server. That way an empty match still returns true.

The test should assert directly, with no polling, that both `room:t1:*` keys are gone right after `ClearRedisCache`. Then it should loop many rounds of create, clear, check, and confirm each time that an unrelated `kept` key still reads as present. That loop is what catches mismatched replies. It should also check that `DelKeysWithPattern("room:none*")` returns true.

For paths, I'll switch every backslash concatenation to `Path.Combine`: the manifest path under `Release/res/version`, `Config/ServerLog.cfg`, and the `Log` folder in both logger setups. The table logger's name may itself contain a backslash as a room/table separator. I'll map that backslash to `Path.DirectorySeparatorChar`, so on every platform the file lands in `Log/<room>/Table[1]_<date>.txt`. On Windows this is the same as before.

The tests currently find log files by searching recursively for the name. That would still pass if the file landed in the wrong place. They should instead look in the exact `Log/<folder>` directory with a `Table[1]_*` or `<service>_*` pattern. The shared `LogText` helper needs the same folder-and-pattern form.